SetViewName hides failures: if setting the view name throws, the exception is swallowed silently and the method still returns true, so callers think renaming worked. A failed rename should be reported as a warning, like a name that reads back wrong, and should return false.

SetViewName currently returns true when the view is null or the combined name is blank. It returns false only when the name is applied but reads back differently. Its try block ends in an empty catch, so any exception during renaming falls through to the final return true. The doc comment even states this, so callers cannot tell a thrown failure from a success. The read-back mismatch path already reports through AssemblyErrorLoger.Log as a Warning, using warnSettingAssemblyViewNameFailed formatted with viewNamePrefix + name, and it respects addErrorsToLog. The cleanest fix is for the catch to do the same: log under the same flag and message, then return false. I don't want to add a separate message or rethrow, since callers probably expect a bool and no exceptions.

I also need to update the summary comment to match. Callers that ignored the return value are unaffected. Callers that branch on it will now see false where they used to see true, so those call sites probably need a look. A test should check three things. When the name setter throws and addErrorsToLog is true, the method returns false and logs one warning. When addErrorsToLog is false, nothing is logged. A null view or blank name still returns true.